Several call sites spell out default arguments that almost every caller passes anyway: a bare `false` for not searching recursively through merged-in sources, and the default mesh format when loading a 2D image. This clutters the code and hides intent. Callers should be able to skip these defaults, with behaviour unchanged.

In the STL feature-label export, the telescope refine labels are set only if three things hold: the part has a telescope primary top part, the export option is on, and `MergedPartSourceToothPartsGetByType(ToothPartType.PrimaryTelescope, false)` returns something. The bare `false` means "don't look into the sources' own sources", but nothing at the call site says so. I'll add a one-argument overload that forwards with `recursively` set to false and document that meaning on it. I'll do the same for `Image2DPart` with a constructor that forwards `MeshFileFormat.Default`. I'm using overloads rather than an optional parameter so the existing two-argument and four-argument signatures stay exactly as they are for current callers.

The call here passes a single `ToothPartType` where the overload takes a `ToothPartTypeCollection`. That probably relies on the same conversion the current call already uses, but I should confirm it still resolves to the new overload. Behaviour must stay identical, so the search stays non-recursive. A test should check two things. First, a primary telescope merged in directly still produces `PT_PRIMARY_TOP_REFINE_EXTAGLIO | PT_PRIMARY_TOP_REFINE_INTAGLIO`. Second, one nested only deeper, inside a source's own sources, still does not. Other callers passing `false` explicitly can move over as well.